The XBRL function implementations in XPath2ExpressionNet.Functions name their node locals with opaque placeholders such as enum0, enumx and enumTemp, and they carry a redundant "this is the argument variable" comment. The names should say what each node is, so the lookup logic is easier to follow and maintain.

In this function the first item of the argument enumerator is cast to XdmNode and stored as enum0, with a trailing comment explaining that it is the argument. It is then searched for a child named forever in the XBRL instance namespace, and the presence of one such child is enough. The name enum0 hides that this is a node rather than an enumerator, so I am renaming it argumentNode and dropping the comment, which the name makes redundant. The behaviour does not change: the same cast, the same EnumerateAxis call, and the same early return of an empty sequence when there is no argument.

The sibling functions use the same pattern, so I am renaming them consistently. enum0 becomes argumentNode everywhere, the context-matching loop variable becomes contextNode, and the divide element becomes divideNode. A pure rename needs no new test, but the existing tests for these functions should still pass unchanged. I will also build to catch any missed reference.